Database update 2597 is supposed to clear the 256 permission flag for entity 14, both in the default permission and in granted permissions. Today it subtracts 256 from any value of 256 or more, even when that flag isn't set, so values like 704 get corrupted into other flag combinations. Only values that actually have the flag should change.

Update2597 runs two UPDATEs. One is on PermissionEntity.DefaultPermission for PermissionEntityID 14, the other on Permission.Permission for PermissionEntity_ID 14. Both subtract 256 whenever the value is >= 256. That treats the value as a plain number, but it is a bit set. A value like 704 is 512 + 128 + 64 and doesn't have the 256 bit. It passes the >= test, loses 256, and ends up as 448, which sets the 256 flag and drops the unrelated 512 flag. The comment even uses 100 as its example of a value left alone, which hides the problem.

The fix is to guard both statements with a bitwise test, (value & 256) = 256, and keep the subtraction. Once the bit is known to be set, subtracting 256 clears exactly that bit. Values below 256 can't match, so the old guard against going negative is no longer needed. I'll update the comment to use 263 → 7 and 704 unchanged as examples. A test should seed 263, 704, 256 and 7 for entity 14 in both tables and check that the results are 7, 704, 0 and 7. It should also check that rows for other entities are left unchanged.